The UI test helper breaks under Mono. When a screen handler does something that opens a message box, such as pressing OK on the extension editor, which asks before saving, nothing answers the box and the test hangs. When an assertion fails inside a handler, the failure is lost and the screen stays open, so the test stalls instead of failing. Screens left open by an earlier test can also leak into the next one. Handlers should be able to open confirmations that still get answered, handler failures should surface as test failures, and each test should start clean.

Right now `Ui` keeps a 30 ms `_timer`. On each tick it looks at the open forms. A form that is a message box gets the next queued answer as its `DialogResult`. Any other form is offered to the entries in `_handlers` in turn, each a `Func<Form, bool>`, until one returns true. A handler both checks whether the form is its type and does the work, and it returns false when the form is not its own. The handler runs inside the timer's Tick. The form goes into `_done` around the call, and the handler is removed when it returns true.

That is the problem on Mono. Mono fires no timer again while a Tick handler is still running. If a handler clicks a button that shows a modal message box, the box opens from inside our Tick, `_timer` never ticks again, and no one answers it. The new extension tests need exactly this: OK in `F11_EditExtensions` asks "編集結果を保存します。". A second problem is that an exception thrown in a handler escapes from the Tick. The form stays open, the modal call under test never returns, and the test hangs instead of failing.

My plan is to split each handler into a predicate and an action. The tick then only decides which handler fits a form, takes the first match, marks the form done, and schedules the action on its own one-shot `Timer` with a 1 ms interval. Because the main Tick returns at once, `_timer` keeps running and answers any boxes the action opens. Just reordering the checks inside the existing tick would not help, because the action has to run outside the Tick. `On<T>` becomes the pair `f is T` / `act((T)f)`, and `Choose` moves its "DialogForm" type-name check into the predicate. The one-shot timer stops and disposes itself first. If the action returns true the handler is removed. Otherwise the form leaves `_done` so it can be offered again.

For failures, I catch the exception in the one-shot tick and keep only the first one in `_error`. I treat the handler as finished and close the form so the modal call under test returns. Then `Dispose` throws a wrapped "In a screen: …" exception, so the `using` block in the test reports it. One edge case: a form that is waiting for its action stays in `_done`, so the main tick will not offer it to a second handler in the meantime.

Test isolation needs work too. Closing a screen shows a new menu, so one pass over `Application.OpenForms` can leave forms behind. `CloseAll` will repeat the close-and-`DoEvents` pass while forms remain, up to 5 times. `Open` will call it first so each test starts with nothing open. Separately, setting `DialogResult` closes the dialog under Mono, so the extension editor must set `_ok` before `DialogResult`. Otherwise Form_Closing asks about unsaved edits.

The tests should show that a handler can press a button that opens a confirmation and the queued answer is used, with the messages recorded in order. That covers the extension editor's add, move, delete and OK flow, and the history picker's delete followed by OK. They should also show that a handler that closes its form itself still ends cleanly.